Winning the same level a second time should credit the page reward again but not the missions' own rewards. The level test for this does not check the real case. Before the second play it rebuilds every mission as a fresh copy, while a real player replays with the same mission definitions whose done state is already recorded. The test should replay with the very same mission objects and still see the expected star reward and cash. The two identical "win the level" sequences in the test also need tidying.

The test plays "MapLevel_1_1_0" with three missions, wins by waiting for a single live enemy, shooting it and stepping until GamingUIStateVictory. It then checks the result UI and rewards, and confirms `missions[0].IsDoneSelf("1-1-0")`. Before the second play it maps every mission through `Mission(...)` into a new array. That discards whatever done state the first win left on the original objects. So the "not the missions' own rewards" check never runs against missions already marked done, and it may be passing only because of the fresh copies. I suspect the copy was added to work around something that breaks when the same instances are reused, such as state from the first run leaking or rewards being paid twice.

I will drop the rebuild and pass the same `missions` array to the second `PlayLevel`. The game side then has to cope with reused mission instances: it must start a new run cleanly and skip the mission rewards because the missions are already done. That work lives in other files and still needs a look. Making the fixture fresh again would hide the bug rather than fix it.

The win sequence appears twice with the same steps and limits, a 30-frame wait for the enemy, a 5-frame wait for victory and 15 frames of settling. I will pull it into a local `win` action so both plays use exactly the same steps. The existing assertions should then pin down the behaviour: "52" in `Result.StarReward.text`, cash rising by exactly 152, and the drops after the second win, all with the reused mission objects.